Two serializers each carry their own copy of the routine that escapes characters above Latin-1 as XML character references before writing one byte per char. The copies already differ in style and could drift apart. There should be one shared implementation that both use.

Today the ProjectServices class has a private ToSingleByteXml, and the Fdt persistence code has its own EscapeAboveLatin1. Fdt calls it from both GetSizeMax and Save, so the reported size matches the byte buffer, which is xml.Length bytes long. Both copies keep chars at or below 255, turn a valid surrogate pair into a single code-point reference, and write any other char as its own value. They produce the same output, so keeping both is only duplication.

I'll move the routine into the XML base class in CommonServices.Xml as a protected static method. Both callers probably derive from that class, which I still need to confirm. I'll use the ProjectServices version as is, delete both local copies, and point GetSizeMax and Save at the shared name. A test should check that Latin-1 text passes through unchanged, that a character outside the BMP becomes one reference, and that the GetSizeMax length equals the bytes Save writes.